Several test classes each build their own copy of the model content: they install a fresh ModelSettings as the process-wide instance and make a tiny planet from it, all through reflection. Because those settings are process-wide and the ability registry can only be built once per process, the copies can overwrite one another when the classes run together in one run, and the setup code is repeated almost word for word. This test class should stop keeping its own copy and use the same single content setup as the other test classes, without changing what its tests check.

This class keeps private helpers. Set walks the type and its base types to find a writable property and assign it, or throws MissingMemberException. NewPlanet builds an AssetHandle<Parameters> with CivilizationRadius 2 and MinimumReach 1. It creates an uninitialised ModelSettings and fills in PlanetParams, empty aspect, flora, animal and mine databases, and CivParams with fixed growth, housing and war values. It stores that object in the static ModelSettings.Instance and returns a Tiny Freeplay planet. CivilizationTests carries the same code with the binding flags spelled out, and ControllerTests carries more: an AbilityContent manager and ability settings.

ModelSettings.Instance and the ability registry are global to the process. Each class writes its own settings object into that one slot, so whichever class ran last decides what the others see. The registry cannot be rebuilt at all. Keeping a copy per class is therefore fragile, not just repetitive.

My plan is to move the content into a single internal static ModelFixture and have each test class pull it in with a static using. Whatever this class uses for Set and NewPlanet then comes from there, and the private versions and their usings go: System.Runtime.CompilerServices, Reus.IO, and the Animals, Aspects, Civilizations, Flora and Mines namespaces. I keep the local Get helper and the Any flags it uses, because they read view state specific to this class. I considered keeping local builders behind a lock or a once-only guard. That would still leave several classes racing for one static, so a single source is the sounder choice.

The risk is that the shared content is richer than what this class built for itself. It now holds definitions such as Blueberry and Gold, and ability settings containers for the controller tests. Any assertion here that relied on empty databases needs a look. The planet parameters and CivParams should probably stay the values this class used before. For tests, this class's existing cases should pass unchanged against the shared content. Running it together with CivilizationTests and ControllerTests in one process should show no interference and no attempt to build the ability registry twice.